Connecting from the main window misbehaves in several ways. The connect button comes back on as soon as it is clicked, before the server has replied, so it can be pressed again mid-connect. A failure while probing the server is not reported, and a bad reply leaves the loading animation spinning. When a member line runs out of time, the proxy is dropped but the app still thinks it is connected. The saved line is not highlighted or scrolled to in the line list. Each of these should leave the window in a consistent state.

Today ConnClick disables btConn, calls DoConnenct and returns, and its finally block turns the button back on unconditionally. DoConnenct only sends the connect_info request, so the button is live again while the reply is still pending. I want the finally block to leave the button off once DoConnenct has returned normally, and the later reply path to turn it back on. Early returns and exceptions before or inside DoConnenct still need the button re-enabled, so I set a flag only after DoConnenct returns. I still need to check that BeginConnect and ResumeConnState really turn btConn back on, because otherwise the button could stay off for good.

SetConnectConfig calls CheckServerAsync without awaiting it. Any failure inside the probe therefore escapes the surrounding try/catch and nobody reports it. The method is a reply handler and has no caller that could await it, so I make it async void and await the probe. The probe's failures then land in the existing catch. That catch currently only re-enables the button and shows message "023", which leaves the connect state half set and the loading animation running. Instead it should call ResumeConnState and StopAnimation before showing message "023". StopAnimation only removes the RenderTransform, which probably leaves the rotation running. It needs to stop the angle animation as well. The HTTP helpers also need care, because an exception thrown from inside a Success or Failure callback currently sends the request on to the next address. A handled reply should end there.

In the member-time tick, when the remaining time reaches zero, the code cancels the system proxy and calls ResumeConnState but never clears AppConfig.IsConnected. Other checks that read the flag would then still treat the app as connected, so I set it to false there.

In the line list, SelectedIndex is assigned inside the loop while ItemsSource is null. The empty list drops that index, so the scroll-into-view check that follows never sees a selection. I keep the matching index in a local variable and apply it after ItemsSource is filled. Tests should cover these cases: the button stays disabled between the click and the reply; a malformed reply or a failing probe resets the button, stops the animation and shows the message; member time reaching zero clears IsConnected; and the saved line ends up selected and scrolled into view.